Several test classes each carry their own copies of the same helpers. These are the backend-state and Jordan-account accessors, console capture, waiting for text on screen, waiting out the toast popup, and tapping a button in a labelled row. The copies have drifted apart. One version of the text wait gives up quietly and returns whatever is on screen. The toast wait goes by two names. Console capture is not synchronized. The helpers should live once on the shared fixture, behave the same for every test, and fail loudly when expected text never appears.

At present each test class defines private helpers. State wraps BackendServer.State(app.Server), and Jordan picks the account whose Email equals AppFixture.Email. Printed swaps Console.Out for a plain StringWriter. The toast wait is called WaitForToast in one class and WaitOutToast in another. TapInRow is copied word for word. WaitFor exists twice with different behaviour. One version polls 20 times at 200 ms and returns the screen even when the text never shows. The other polls seconds*4 times at 250 ms and asserts with Assert.Contains. The silent version can let a test pass or fail far from the real cause, so I keep the asserting one with a default of 5 seconds.

I move all of these onto AppFixture, which every class already receives as app. State and Jordan become public properties. State's doc comment reminds callers to lock State.Gate themselves, because the properties return live objects. Printed becomes a public static method and wraps the capture in TextWriter.Synchronized. The app may write from timer or background threads while the action runs, and a bare StringWriter is not safe for concurrent writes. The console swap is still process-wide, so it is probably worth checking whether any tests that print run in parallel.

The calling classes drop their copies and switch to app.State, app.Jordan, app.TapInRow and app.WaitOutToast. The WaitForToast name disappears. Callers of the old silent WaitFor may now fail where they used to slip through, so those tests need a look. They should either really reach the text or stop using the wait. The tests themselves pin the behaviour: a wallet-state read under the lock, a captured "Make My Store" printout, and a toast waited out after a Remove tap.